The Top and Front camera presets in the 3D chart view point the wrong way. Choosing "Top" shows the front of the scene, and choosing "Front" shows it from above. Each preset should show what its name says so that users get the orientation they expect.

The switch on CameraView gives each preset fixed Euler angles through _chart.View3D.Camera.SetEulerAngles. Top currently uses (0, 0, 0) and Front uses (-90, 0, 0). Bottom uses (90, 0, 0), which means the first angle is pitch around the horizontal axis. A view straight down should then be the negative counterpart of Bottom, which is -90. The zero pitch is the level view that Front should have. So the two presets have their angles swapped, and the fix is to swap them back: Top becomes (-90, 0, 0) and Front becomes (0, 0, 0).

The Bottom and Back cases, and the default throwing ArgumentException, stay as they are. Back's (0, 180, 0) agrees with Front being (0, 0, 0), which supports the swap. The cases not visible here should still be checked against the same rule so that each has the correct yaw or pitch. A test should set each preset and check the camera's resulting angles, in particular that Top and Bottom are opposite pitches and that Front and Back differ only by 180 in yaw.